The channel ticks saved on the TV channels options page do not come back as the channels' selection when the program starts again. After a restart, the channels ticked last time appear unselected in the TV channels window. The saved ticks should be restored as each channel's selection at start-up, so users do not have to pick their channels again each session.

Today InitialiserEtatCanaux calls LireCanaux for the NTSC, PAL B/G, PAL I and (probably) SECAM L files. LireCanaux returns early when the file is missing. Otherwise it walks the three-line groups of channel number, tick and value, sets the matching button from them, and records the channel. It never touches the corresponding item in Liste, so GlobalVariables.CanauxNTSC and the other lists keep whatever Selected they had. It is also Private, and it only runs when the options page itself is opened. So nothing applies the saved ticks when the program starts. I want LireCanaux to also set the tick, parsed with CBool from the line after the channel number, as Liste(Canal - 2).Selected. I will guard this with Canal - 2 < Liste.Count so a channel beyond the list is skipped and does not throw.

I could write a second reader in the document, but it would duplicate the file format. Instead I make InitialiserEtatCanaux Friend. EazyRFDoc's start-up then creates a CanauxTV inside a Using block and calls it. The ChTV window's redisplay of loaded channels probably needs a look so it reflects the selections. The test should clear CanauxSECAML(28).Selected, create a new EazyRFDoc, and assert that the flag is true again. It should then open the TV channels window and check that button 28 shows its image.